Saving gameplay data can corrupt the existing save. If serialization fails partway through, the save file has already been truncated and is left empty or partial, and the failure is only logged. A failed save should leave the previous file intact and report the failure to the caller.

Right now `Save` opens a `FileStream` with `FileMode.Create`, which truncates the target file before `BinaryFormatter.Serialize` writes anything. If serialization throws a `SerializationException`, the old save is already gone and a partial file is left behind. The catch block only logs a warning and returns normally, so the caller believes the save worked. The second save path further down has the same swallowing catch.

I'll serialize into a `MemoryStream` first and write the bytes to `path` only after serialization completes, so a failure never touches the file on disk. The `finally` then closes the memory stream instead of the file stream. In both catch blocks I keep the warning and rethrow, so callers see the failure. That means call sites of these methods probably need a look to make sure they handle the exception. Writing to a temp file and renaming it would also protect against a crash during the write itself, but buffering in memory covers the serialization case more simply. A test should make serialization fail and check that the existing file's bytes are unchanged and that the exception reaches the caller.